The calendar control's code reads badly in several places, and the names mislead anyone maintaining it. The week click handler calls the week's date a label date. In the weekday click handler, "index" and "column" mean the opposite of what they say. The paint code names a Color "pen" and a Pen "penColor". The keyboard handler calls an integer cell index "lastFocusedLabel". Two paint routines also build a draw point that is never used. I want these read-only confusions cleaned up so the code is easier to follow, with no change to what the control draws or how it behaves.

Today the control works, but several local names describe the wrong thing. In the week picture-box click handler, the DateTime taken from the PictureBox's Tag is called dateOfLabel. That value is the Monday of the clicked week row. It is passed to IsSelected, Item, Add, RaiseWeekSelected and RaiseWeekUnselected, and the future-dates check compares it against DateTime.Now.Date. Renaming it to dateOfWeek makes those calls read correctly. The logic stays exactly the same: the same value flows to the same places.

The weekday click handler is worse. GetIndexFromDay returns the starting column, but it is stored in a variable named index. The loop variable that steps through the cells by 7 is named column. I will swap the two names: the result of GetIndexFromDay becomes column, and the loop counter becomes index. The start value, the bound of "<= 42" and the step of 7 all stay as they are. Per the existing comment, Monday still walks cells 1, 8, 15, 22, 29 and 36. GetLabelFromIndex still gets the per-cell counter, and each non-null label is still invalidated.

In the date-label paint routine, the Color is called pen and the Pen built from it is called penColor, which reads backwards. I will make the Color penColor and the Pen borderPen, and update the DrawRectangle call and the Dispose call to match. The header-label paint routine uses the same misleading penColor name for its Pen, so it gets borderPen too, for consistency. Both routines keep their colours and rectangles unchanged. Both also keep disposing the brush, pen, draw brush and string format. Separately, two paint routines create a PointF named drawPoint, one at (75, 7) and one at (0, 0). The text is actually drawn into a rectangle with a centred StringFormat, so both are dead locals and can go. Every other System.Drawing type is still in use, so the imports need no change.

The key handler stores GetIndexFromLabel's integer result in lastFocusedLabel, right beside a real Label field named focusedLabel. That pairing invites confusion. I will call the integer focusedIndex. The wrap arithmetic stays identical in all four directions. Up subtracts 7 and adds 42 when the result is below 1. Down adds 7 and subtracts 42 when the result is above 42. Left and Right wrap between 1 and 42. Finally, in GetIndexFromLabel and GetIndexFromPicturebox, the generic str becomes suffix. That is what the string is once the "lblDay" or "picWeek" prefix is stripped. The length-2 check and the Convert.ToInt16 call stay as they are, so that parsing behaviour, including the throw the comment describes, does not change.

I am deliberately not restructuring anything. I will not extract shared paint helpers, fold the duplicate index parsers together, or replace name-based indexing. Any of those would mix behaviour risk into what should be a zero-risk readability pass. All the renamed identifiers are locals or loop variables inside private methods, so nothing outside these methods should need editing. A project-wide search for the old names is still worth a moment.

Since behaviour must not move, tests should pin down the existing results. Arrow-key navigation should wrap as described, for example Up from cell 3 to 38, Down from 40 to 5, Left from 1 to 42 and Right from 42 to 1. A weekday click should still repaint the whole column. Selecting and unselecting a week should still raise the events with the row's Monday date, and still toggle the selected and unselected images.